The drug-therapy (Farmaka) filter in the EvriDor search form appends entries to several parallel filter lists but nothing to the in-range list. That list falls out of step with the others, so later filters may be read at the wrong position or fail. Every filter should contribute one entry to every list.

The Farmaka block fills several parallel lists on `mis`: `X_FiltersExternalDateTo`, `X_FiltersExternalUseDate`, `X_FiltersExternalDateField` and others. It has two branches. When a date range applies, it adds the `udtFarmakaTo` value, `true` and "AgogiDate". Otherwise it adds nulls and `false`. Neither branch adds anything to `X_FiltersAreInRange`. The consumer probably walks these lists by a shared index, so each filter needs one entry in every list. With this one missing, the in-range list comes up short, and every filter added after this block would probably read another filter's flag.

The fix is to add `false` to `X_FiltersAreInRange` in both branches, so the list gets one entry whatever the branch. I am not making this filter an in-range filter. Its date range already goes through the external-date lists. I should check the other filter blocks for the same omission. A test should apply the Farmaka filter with and without dates and confirm that all the parallel lists end with the same count.